The list factories hide raw columns and set column display types by calling setters directly on each list description's field collection, and this is repeated across dozens of call sites. We want every one of these adjustments to go through one shared point in the factory code, called the same way everywhere. Then the rule for applying a setting, including what happens when a named column is missing, lives in a single place, and the collection can change without touching every list. Users must see exactly the same lists as today: the same hidden columns and the same date and boolean columns.

Today each list builder gets its seznam, adds compute fields, and then calls `list_description.list_fields.SetCanVisible(name, false)` on the raw code and key columns, such as `aktivita`, `ixs_cau`, `priz_int`, `zmenu_prov` and `dat_zmena`. It also calls `list_fields.SetBaseType(name, GFieldBaseTypeEnum.Date)` on `dat_od` and `dat_do`. The other list factory does the same, and there `priz_vycet`, `priz_pod`, `priz_vyp` and `priz_kur` are typed as Boolean. Every builder talks straight to the field collection's own methods, so the meaning of "hide this column" or "treat this as a date" sits with the collection type and not with the factories that decide it.

I want these decisions to go through the factory itself. I'll use a `SetCanVisible(fields, name, visible)` and a `SetBaseType(fields, name, type)` that take the collection as their first argument. I keep the same names and argument order, with the collection moved to the front. That keeps each converted call easy to check against the old one, and a search for either name still finds every site. Because both factories need these, they probably belong in a shared base class of the list factories, where `AddComputeField` and the transformation functions already come from. I still need to confirm that both factory classes derive from the same base and can reach the helpers.

An extension method on the collection type is the alternative the code nearly invites, since it would leave the call sites untouched. I don't want that. It would read exactly like the instance methods, and if the collection still has methods with those names, the instance methods win overload resolution. The shared code would then be silently bypassed. An explicit call with the collection as an argument makes it clear at each site whose logic runs.

The edge cases come from the column names. Some hidden columns are compute outputs, such as `zmenu_prov_txt`, and not query columns. So the helper has to find fields that exist only because `AddComputeField` ran earlier, which means the ordering in each builder must stay as it is. In the two scheduling lists, `dat_od` and `dat_do` are both hidden and given the Date type, so the two settings must not interfere with each other. I also have to decide how a name that is missing from the collection is treated. It should behave the same way the direct calls do now, unless I deliberately choose otherwise, because a quiet change there could hide a typo or suddenly break a list.

The rest of the work is mechanical. I convert every remaining direct call in both factory files and make sure nothing still calls the collection's setters directly. I also check whether other list factories or other assemblies use the same pattern. Captions, primary key fields and short captions are untouched, so only the visibility and base-type lines move.

A test should build a few representative lists, such as the certificate list, the scheduling lists and the configuration list. It should check that the same set of fields reports as not visible, including the compute `_txt` columns, that `dat_od` and `dat_do` have the Date base type, and that the flag columns in the other factory have the Boolean base type. One more case should pin down what happens when a column name is missing, so that the shared behaviour stays fixed from here on.